On Mono, when a list view's rows change while its tab is hidden, switching to that tab shows the list with no column header. An example is the Processes list being refilled at the end of a folder scan. The headers should appear whenever a list's tab is shown, so the columns stay readable.

Today the list views are refilled from scan results and process snapshots whether or not their tab page is visible. Under Mono, a list whose rows changed while hidden is not laid out again when its tab comes up, so the header area stays blank. The data is there, but the user cannot tell which column is which. The fix I want is small and general: when any of the affected lists (ListView1 to ListView6, ListView10 and ListView11) becomes visible, force a relayout. A BeginUpdate/EndUpdate pair from a single VisibleChanged handler does that without touching the rows. The handler acts only when Visible turns true, not when it turns false. I prefer this to refreshing each list at every place that fills it, because those places are spread out and easy to miss.

Separately, the Processes fill needs the PID sub-item inserted so that the values line up with the "PID" column header. A test should refill the Processes list through a folder scan while its tab is hidden, then show the tab. It should check that each row's second column holds the process Id. It should also grab the screen pixels at the top of the list and check that they are not all white, which shows that a header was drawn.